The chart rectangle is sized by subtracting hard-coded numbers (75 and 12 here, 75 and 70 in the other chart view) that only happen to equal the sums of the border values. If anyone changes a border, the chart area silently goes wrong unless they also remember to edit these literals. The chart size should always follow the border values themselves, with today's layout unchanged. While in this code, the misspelled local list that holds indicator value colours should get a readable name.

Right now `chartRect` starts at `leftBorder`/`topBorder` from the client rectangle's origin. Its size comes from subtracting 75 from the width and 12 from the height. The comment admits these are `leftBorder + rightBorder` and `topBorder + bottomBorder`, giving a 25x48 area at (15,6) for a 100x60 panel. `valueAxisRect` is then placed at `chartRect.Right` with width `rightBorder`. So if the subtracted total ever drifts from the real borders, the value axis lands in the wrong spot or runs past the client edge. The other chart view has the same trap with 75 and 70, and its comment even warns to change them together.

The fix is to compute the size from the border fields directly, `rect.Size.Width - (leftBorder + rightBorder)` and the matching height expression. This is better than introducing new combined constants, because that would just move the duplication somewhere else. I'll reword both comments so they keep the worked example but drop the "change these together" warning, since it no longer applies. Both files change together so the two views stay consistent. The small-panel case, where the client is narrower than the borders, behaves exactly as before because the arithmetic is identical for the current values. Separately, `colorInidcatorValues` becomes `indicatorValueColors`. It is a local used only to build the `MultiLabel`, so the rename touches nothing outside this method.

A test should pin down the documented examples. A 100x60 panel should still give a 25x48 `chartRect` at (15,6), with `valueAxisRect` immediately to its right and `rightBorder` wide. A 400x300 client in the other view should still give 325x230. Ideally a test would also confirm that the chart width plus both side borders equals the client width.